The node panel's tab for building, sending and storing vessels is labelled "Airship", but it also sits on depots and quays. The label should read "Ship" so it names what the tab manages more generally, and the UI tests should follow it.

TramNodePanel draws its tabs from the s_tabs array, which today reads Cables, Machines, Airship, Upgrades, Routes. The doc comment repeats the name: Airship, Upgrades and Routes appear on a depot, quay or Base Power. I am changing only the label. "Ship" is probably the better fit for a tab shown on quays and offering hulls such as the Bog Hauler or Sylvan Skiff. The hull names and the status messages stay as they are, so "Small airship" and "The airship is away to Tram Depot" remain, and the tests still expect those strings. The tab order and the tab index stay the same, so no switch on the index needs to move.

Nothing in the game looks up the tab by its text, but the tests do. Every Pick("Airship"), OpenTab(..., "Airship"), GUI.ClickText("Airship") and the tab-presence loop must change to "Ship". One thing needs checking. If the GUI helpers match text by substring, "Ship" could also hit "Small airship" or "Call nearest airship". The test that lists the tabs should show that the "Ship" tab is present and opens the build and send controls.